The export of a ListView to an Excel .xls file creates a SaveFileDialog and never disposes it. Each export therefore leaves a dialog's resources alive until garbage collection runs. The dialog should be released as soon as the user has chosen a path. Export behaviour must stay exactly the same, including a cancelled dialog aborting the export.

DataToExcel news up a SaveFileDialog, sets the filter to "Excel files (*.xls)|*.xls", sets the default extension and the suggested file name, and returns if ShowDialog is not OK. It then builds an HSSFWorkbook from the ListView's items and subitems. At the very end it reads saveFileDialog.FileName again to open the FileStream. The dialog is a disposable component and nothing ever disposes it. It also stays referenced through the whole workbook build only because its FileName is needed later.

I will wrap the dialog in a using block and copy FileName into a local path before the block closes. That way the dialog is disposed before the workbook work starts, and the FileStream opens from the captured path. The early return on cancel stays inside the using block, so the dialog is still disposed on that path. I am not moving the whole method body into the using block, because that would keep the dialog alive for no reason. A test should check that cancelling writes no file and that OK writes the workbook to the chosen path.